When someone supplements time bookings for another staff member, validation checks the working day of the person creating the request instead of the staff member whose bookings are supplemented. Bookings can then be rejected or accepted against the wrong working day, and the error messages report the wrong staff id. Validation and its messages should use the staff member being supplemented.

Right now the validation asks contractAnalysisCore.GetWorkingDayDefinitionAsync for a working day definition keyed by createDto.CreatorId and createDto.SupplementDate. It then rejects the request if that definition is not valid. Otherwise it checks that each booking's timestamp lies inside the definition's ValidityTimePeriod. The creator and the staff member differ whenever a manager or administrator supplements bookings for someone else. In that case the working day comes from the creator's contract, which can have different hours or a different day boundary, or no valid working day on that date at all. That is the cause of both false rejections and false acceptances.

The fix is to resolve the working day with createDto.StaffId. The two exception messages also need to report StaffId, because they say "of staff with id", and the creator's id there would mislead whoever reads the log. I keep CreatorId wherever the workflow really concerns the author, so I only touch this validation block. When the creator is also the staff member, behaviour stays the same.

A test should use a creator and a staff member whose contracts give different working-day periods. A booking inside the staff member's period must pass and one outside it must throw SupplementTimeBookingsWorkflowInvalidException. A test should also confirm that an invalid working day for the staff member throws with StaffId in the message.